When a cache-size threshold is configured, the asset-cache clearing step in TitleInstall quits early on every frame after the first, because the occupied size reads as zero then. The threshold should only decide things on the frame where the size is actually measured.

The occupied cache size, occupiedMb, is measured only while m_CntStep is 0. On every later frame it keeps its initial value of 0. The threshold check then compares that 0 against thresholdMb, which comes from OtherSettingsData.m_SettingParams[3][1]. So whenever thresholdMb is positive, "0 < thresholdMb" is true and the method returns true on each later frame. This probably cuts the clearing work short. The existing comment claims the check no longer returns early, but with a positive threshold it does.

I could keep the measured size in a field that lasts across frames, or measure it on every frame. The first needs new state. The second repeats a likely costly measurement. The smallest fix is to require m_CntStep == 0 in the threshold condition, so the check only runs when occupiedMb holds a real value. When thresholdMb is 0 or less, the check is already skipped, and that does not change. I'll also rewrite the comment so it says what the code actually does.

A test should check two things. With a positive threshold and a measured size below it, the method returns true on the first frame. With a size at or above the threshold, the method continues past the first frame without returning true from the threshold check.